The lazy-loading properties in this model that fetch a related operation, its VAT breakdown, or a linked detail line through TPVRepo.Record<T>.GetObject always pass two explicit nulls after the id. The callers should load a record by id alone, without filler arguments, so they read clearly and stay in step with how the repository lookup is meant to be called.

Today the Operacion getter, the operacion_desglose_iva getter and the getter for the linked detail line each call GetObject with the id and then null, null. They turn the result into a list, take the first element if there is one, and otherwise leave the field unset or fall through to the else branch. The two nulls carry no meaning at these call sites. They are only placeholders for parameters that these lookups never use. I want each call to pass just the id. This probably depends on GetObject taking optional trailing parameters or having a one-argument overload, so I still need to check its signature in the repository.

I am not changing the surrounding logic. The null check on the cached field, the Count > 0 guard and the indexing into the list stay as they are. A test should confirm that each property still returns the matching record for a known id. It should also confirm the empty-result case: the field stays unset, and the linked-detail getter takes its else branch. Any other GetObject call sites that still pass null, null are worth a look.